The example runner only prepares options for the budget, balance sheet and income statement reports. The debtor/creditor, liquidity, open-item and turnover reports get none of their parameters: no date range, subledger, account range, cut-off date, due-date bands or quarter periods. They come out empty or meaningless. Some of their field codes also seem to lie above the range the plain engine asks for, so those values never print. These reports should run out of the box for the mandate's fiscal year with sensible defaults and show all their fields.

Today the option block sets the general values and the four BudgetPeriode quarters, using UTC start dates and an exclusive end at start plus three months. It then adds the previous year only for reports whose name ends in ".Bilanz" or ".Erfolgsrechnung". Nothing sets the parameters the debtor/creditor, liquidity plan, open-item and turnover reports read. Those reports therefore fall back to whatever defaults they have, probably empty ranges. The Engine also walks codes only up to HoechsterCode, which is 999, and any field code above that is never asked.

I will set these options unconditionally, as the budget periods already are, rather than branching on the report name. Options a report does not use should be ignored, and one table is easier to read than a chain of EndsWith checks. A dictionary of key and value pairs fed to SetValue keeps it compact. The values are: ZeitraumVon/Bis and DatumVon/Bis from the existing von and bis; Nebenbuch 1; PKID 1 to 9999; Anzeige 1; and DebiKrediDetailliert true. Every cut-off date is built from the fiscal year's 31 December. Stichdatum is that day. The X1 to X4 columns lie 30, 60, 90 and 120 days after it. OPDateBis is the year end. The past check dates are 60 and 30 days before it, and the in check dates are 30 and 60 days after.

The DatumPeriode quarters differ from BudgetPeriode. I am giving them an inclusive end, the last day of the quarter via AddMonths(3).AddDays(-1), and local time, not UTC. I need to check that these reports expect inclusive local dates; the option names suggest a Von/Bis pair, not the BudgetPeriode UTC convention. The quarter loop must use the first month of each quarter, quartal * 3 - 2, which gives 1, 4, 7 and 10.

I will raise HoechsterCode to 1020 so the engine reaches the higher field codes these reports probably use. I still need to confirm the real maximum code in the report definitions. A test should run each new report type for a known fiscal year. It should confirm the year-end cut-off and the quarter boundaries, for example a Q1 end of 31 March. It should also confirm that fields with codes between 1000 and 1020 now appear in the output.